The shell's views no longer match the controls library. The library's editor, layout and button types now carry a Csc prefix instead of Garvanex, and the per-control style settings object is renamed the same way. The user detail view and other designer-backed views still use the old names, so the shell project does not build, and the WinForms designer cannot open these views. The views should use the library's current names again. Each view should look and behave exactly as it does now: same controls, same layout, same style settings and the same localized resources.

Today the designer code for UserDetailView creates most fields from a Garvanex-prefixed type. Examples are GarvanexTableLayoutPanel for _table, GarvanexCheckBox for the flags, GarvanexTextBox for login, name, email and phone, GarvanexDateTime1 for the activation and expiration dates, GarvanexTimeSpanEdit, GarvanexTextEdit and GarvanexSimpleButton. The field declarations at the bottom of the file repeat those types. Three editors and the reset button also get their style through a GarvanexControlProperties member, which sets ControlStyle and UiStyleConrtollerStyle.

The library has dropped those names in favour of Csc-prefixed ones, and the style member is now CscControlProperties. Every reference in this file is fully qualified, so each one stops resolving at once. The fix is a consistent rename in InitializeComponent and in the field block. It covers the constructor calls, the declared types and the four pairs of style assignments, for _ptzPriorityTimeout, _resetToken, _securityId and _resetSecurityId. The other channel, wizard and time-series views fail in the same way and need the same treatment. One wizard view also has to switch its using from Garvanex.Resources to Csc.Resources.

I could add thin Garvanex-named subclasses in the library, or using aliases at the top of each view, so the old names keep compiling. I prefer to edit the designer files directly. Designer code is rewritten whenever someone saves the form, so an alias would be lost or fought over. Shim subclasses would show up as separate toolbox types and keep the old naming alive. A straight rename keeps the generated code looking the way the designer would write it.

Some things must stay untouched. The namespaces are still Garvanex.Controls.Layouts, Garvanex.Controls.UserControls and Garvanex.Controls.Controls; only the type names change. CheckedEditorWrapper and EditorWrapper have no prefix and stay as they are. So do the ControlStyleKind and StyleControllers.Style enum values, which keep the same members, and the DevExpress settings. I also leave field names alone, including the odd garvanexDateTime11 and garvanexLine1 in another view. ApplyResources looks up entries by those names, so renaming a field would mean touching the resx keys for no gain.

One thing still needs a look: the matching .resx files. If any of them stores type names for these controls, for example in the designer's type metadata entries, those strings would still point to the Garvanex types. They would need the same rename so the designer can load the form. I also need to search for any hand-written code that still refers to GarvanexControlProperties or to the old type names, since the compiler will only catch the ones in projects that build.

To verify, the shell project must compile cleanly and each affected view must open in the designer without errors. A small test that constructs UserDetailView should check a few things. The fields should hold instances of the Csc types. _resetToken and _securityId should still be read-only. The editors should still carry ControlStyleKind.Editor and Style.Edit, and the button should carry ControlStyleKind.Button and Style.Button. That confirms the rename kept the style settings and did not just compile.